The classic slots tests shut the local game server down as soon as the host's start-up lines have been played, so nothing later in a test can reach it. Because of that, the mega jackpot test only checks the coin payout. It never checks that the win is reported to the machine's progressive pool. The server should stay up for the whole test and be cleaned up afterwards. The jackpot test should then confirm that the next load of the classic pools names the winning player.

The helper that feeds the host's lines into the console restores the console's input and output in its finally block. The same block also clears CASINO_SERVER_URL and disposes m_server. The server is started per test instance through GameServer.Start(0), but its life ends when that helper returns. Any later step that talks to it, such as reloading the jackpot pools through ProgressiveJackpotManager, would find no server. That is probably why the mega jackpot test stops at asserting the coin balance.

I keep the console restore where it is, because it belongs to the helper. I move the URL reset and the server disposal into test teardown. xUnit disposes each test class instance after its test, so implementing IDisposable on the class is the natural place. Since EngineTest probably has its own Dispose, I implement IDisposable.Dispose explicitly and call the existing Dispose() first, so the engine's own cleanup still runs. The ordering needs care: the environment variable has to be cleared and the server disposed even when the test fails partway through. Teardown gives that, the same as the old finally did.

With the server alive, the jackpot test can go further. After the overlay appears and the payout is asserted, it asks ProgressiveJackpotManager to load the Classic1 jackpot. It then runs the engine loop until GetClassicJackpotSlot for Classic1 at the player's current bet category reports WinnerName equal to player.PlayerName, with a bound of 600. That pins down the full round trip: the win reaches the server, and the pool data comes back naming the winner.